The acquisition engine works in terms of the energy levels actually in use, but the MEA settings only give the reference level's position in the full level list. Each energy level also has no place to keep the autofunctions' outcomes from its last alignment. Both are needed to pass acquisition results back into the project.

The MEA settings hold ReferenceEnergyIndex, an index into EnergyLevels that defaults to 0. The engine, however, iterates over UsedEnergyLevels. When some levels are unused, the two indexings differ, so passing ReferenceEnergyIndex straight through can point at the wrong level or past the end. I'll add a read-only UsedEnergiesReferenceEnergyIndex that looks up EnergyLevels[ReferenceEnergyIndex] inside UsedEnergyLevels. If the index is past the end, it falls back to 0. If the reference level isn't used, IndexOf returns -1, and Math.Max clamps that to 0, so callers always get a usable index. The interface needs the same member. I could store this index separately, but it would drift from the real index, so I'll compute it instead.

Separately, each energy level gets a settable SemMeaAligningResults dictionary from AutoFunctionInfo to AutofunctionResult, declared on the interface too. On the class it carries no DataMember attribute, which fits runtime data that isn't persisted. Tests should cover four cases: a reference level after an unused level, an index past the end, an unused reference level, and the null default of the dictionary.